The Having dialog for the list page is a near-copy of the WHERE filter dialog. Its load, field insertion and OK handling are duplicated, so the two drift apart. The HAVING editor should behave exactly like the WHERE one and list the page's list fields instead of the table fields.

FormEditFilterFields fills FieldsListBox on load straight from FormHome.ActTable.Fields, then copies SelecteFields into ClauseTextBox. FormEditHavingFields repeats all of this: its own SelecteFields property, its own load handler, InsertField and ButtonOk_Click. The only real difference is where the names come from, which is FormHome.ActActionPage.ListFields so aggregate aliases can be used. I want the Having form to inherit from the filter form and differ only in that source. So the load loop should iterate over an overridable ListedFields() function returning names. The base version maps the table's fields, and the subclass overrides it with the list fields. The title label and caption are set in the subclass constructor.

Only the field source should differ, so overriding a function is simpler than passing a source into the constructor or making the whole load handler overridable. Its designer partial probably needs removing, and LabelTitle must be accessible to it, which still needs checking. A test should confirm that the Having dialog lists ListFields names, that the filter dialog still lists table fields, and that SelecteFields round-trips on OK.